When a network send fails, the client's request methods return the bare number 9. Callers such as the login retry logic then compare against that same literal. The failure code should have a readable name so call sites state what they mean and no single copy can drift from the rest.

In this file, five request methods each build a message and call NetClientServiceManager.Instance.Send. Each returns 9 when Send reports false and 0 otherwise. The same magic 9 repeats across the skill classes and controllers. Login checks errorCode == 9 to schedule its single 3000 ms retry. Nothing ties these sites together, so a typo or renumbering breaks the retry silently. Other methods already return ErrorCode.Success, which makes ErrorCode the natural home for the value. I will refer to it as ErrorCode.NotConnected rather than add a local constant per class. This file still returns a literal 0 on success. I am leaving that alone to keep the change narrow.

The value must stay 9 so server-facing or hint lookups such as HintUtility.ShowHintAtErrorCode behave the same. That probably needs a check. Login needs the Models namespace to reach ErrorCode. Comments that mention "9" should be reworded. A test should pin down that a failed Send returns ErrorCode.NotConnected and that Login's retry still triggers on that code.